The listener-wiring and keyboard-cleanup code in UILogin is hard to read because its local names say nothing about what they hold. There are three arrays named componentsInChildren, componentsInChildren2 and componentsInChildren3. AddListen copies its parameter into a redundant local. The loop item is called type2, which suggests an enum rather than a UI element. Please rename these so the code reads plainly: inputs, toggles, buttons, the items being iterated, and the KeyTabCtr components being destroyed. Behaviour must stay exactly the same. This is a readability cleanup that makes future edits to the login UI less error-prone.

Right now the setup method collects the InputField, Toggle and Button components under trans into three arrays with numbered, generic names. It passes each array to AddListen together with a UILogin.UIType and the engine type. AddListen takes an object[] called obj and copies it into a local objects array that does nothing. It then reads each element into a variable named type2 and casts it to InputField, Toggle or Button depending on the switch. DelKeyTacCtr has the same issue: it gathers KeyTabCtr components into componentsInChildren and destroys the KeyTabCtr on each one's gameObject.

Nothing is functionally wrong here. The problem is that the names hide intent. type2 is the worst case, because in a method whose parameter is already called type, a variable named type2 reads like a second enum. The plan is to rename the arrays to inputs, toggles and buttons and the parameter to items. The loop iterates items directly and the element becomes item. In DelKeyTacCtr the array becomes keyTabCtrs.

I could also make AddListen generic, or split it into three typed methods to get rid of the object[] casts. That would change signatures and touch the switch logic. For a pure rename I'd rather keep the shape as it is and stick to names and the one redundant copy. Dropping the local copy is safe because the parameter is never reassigned, so iterating it directly is equivalent. The comment "销毁键盘事件" and the odd name DelKeyTacCtr stay as they are. Renaming the method could affect other callers that I'd need to check first.

All the renames are local variables or a parameter, so no call sites outside these methods change. Passing arguments positionally keeps working after a parameter rename. Callers using named arguments would break, but it's probably a private method only called from here. I'll confirm that with a search before finishing. I also need to make sure every use of type2 inside the switch is updated, including the listener lambdas further down. No test should need new expectations. A quick check that login inputs, toggles and buttons still respond, and that KeyTabCtr components are still removed on teardown, is enough to confirm the behaviour is unchanged.